When a drop lands in a tea while a newer cup is also on screen, the wrong cup gets scored and stopped. The points should come from the cup the drop actually landed in, and that cup should stop moving. Any other cup should keep moving.

Right now mirovia_tea gets its CupMovement with FindObjectOfType<CupMovement>(). On landing, it reads the cup's points with FindObjectOfType<mirovia_HD_cup>(). Both calls return whichever instance Unity happens to find first. After the spawner creates a second cup, that is often the newer cup rather than the one the tea belongs to. So the landing can stop the wrong cup and use the wrong pointToAdd. The tea already keeps a reference to its own cup in myCup, so I can take both components from myCup. Searching the scene by tag or by distance would still be fragile. The comment that says points come from whatever FindObjectOfType returns also needs updating.

The test should start a run, find the active Tea, and instantiate cup2 from the spawner at an offset. It should wait briefly, then raise a contact Enter between a drop and the tea. It should then assert that the score becomes 1, that the tea's own cup is no longer moving, that the newer cup is still moving, and that LandingFX is shown. I should probably also check that myCup is set before the tea's init code runs.